The native interop declarations no longer match what the provider classes being brought in expect, so those classes do not build. They call the allocator and free routines with extra source-position arguments. They pass a row-blocking count to the entry point that sets up fetch buffers. They also call native functions that have no declaration yet: wide-character diagnostics, the negotiated SQLAM level and gateway version, reading connection attributes from db2dsdriver.cfg, pre- and post-connect handling, and the monitoring timers. The declarations need to cover exactly these calls, with the argument lists the callers use, so the provider compiles and reaches db2app.dll correctly.

Right now the nested interop class declares `nmpAllocMem` with three arguments (pool, size, ref buffer) and `nmpFreeMem` with just the pointer. The fetch-buffer setup entry point ends its parameter list at `out int iDataBufferSize, out byte* pDataBuffer`. The bulk-copy, `SQLFetchLobsADONET` and `SQLPutData` declarations are present. Nothing is declared for `SQLGetDiagFieldW`, the negotiated-SQLAM and gateway-version queries, the db2dsdriver.cfg attribute reader and its free routine, or the CSC family: pre/post connect, transaction and statement timers, log statistics, and begin/end validate info. The incoming classes call all of these, so the build breaks against this file.

The allocator mismatch is different from the rest. Those callers pass a file name and line, but the exported `nmpAllocMem` and `nmpFreeMem` in db2app.dll take none. If I widened the `DllImport` signatures to match, the StdCall callee would see a stack it does not expect. I also do not want to edit every call site to drop the extra arguments. That touches a lot of code and would diverge from how those classes are written. So I add plain managed overloads that accept `szFile` and `uiLine` and forward to the existing externs, discarding the position. Existing three-argument and one-argument callers keep resolving to the externs, and the overloads differ in arity, so there is no ambiguity. The file and line are simply lost, which is fine because the native side never used them.

The fetch-buffer setup entry point is handled the other way. Its callers pass `int iBlockForNRows` because the native function takes a row-blocking count, so the extern itself gains that trailing parameter. This is a real signature change. I still need to confirm the db2app.dll export takes that int in that position. I also need to find any existing caller in this project that uses the old shorter form and have it pass a value, or it will stop compiling.

For the new externs I follow the callers' argument shapes. Strings such as the database name, host, port, data source and push-down errors go as `LPStr`. Boolean-like flags (`bValidateEIForTestconn`, `bDoConnect`, `bApplStart`, `bApplEnd`) go as `short`, and status, token and controller flags as `out` values. The attribute, pre-connect and post-connect structures pass by `ref`: `ConnSettingsFromXmlConfig.DB2SQLGetConnAttribsADONETParams`, `DB2CscPreConnDataADONET` and `DB2CscPostConnDataADONET`. Their managed layouts need a look to make sure they are sequential and match the native structs, since a field-order mismatch would corrupt memory silently. `SQLGetDiagFieldW` takes a raw `IntPtr` buffer with `BufferLength`, which fits how diagnostics are read into caller-owned memory.

Edge cases worth noting: `SQLFreeConnAttribsADONET` must get the same struct instance that `SQLGetConnAttribsADONET` filled, so callers have to keep it alive between the two calls. `CSCSendLogStatisticsADONET` and the validate-info pair return nothing, so callers cannot check an error code from them. All the new declarations use StdCall like their neighbours, which I should confirm matches the exports.

A test should pin these down. The provider needs to build with the ported classes in place. The forwarding overloads should allocate and free a buffer through the file/line path without error. A fetch through the buffer setup call should work with the new `iBlockForNRows` argument. `SQLGetDiagFieldW` should return a sensible `StringLength` for a known error. I would also like a connect path that exercises the CSC pre/post connect and statement timers and returns without failing.